Three things in the PostGIS data source need fixing. First, creating, cloning and checking for a database always log in as the postgres role with the fixed password "postgres", so any server set up differently fails; the password should come from the PostgresPassword application setting. Second, if cloning fails partway, for example because the target is open and cannot be dropped, the data source is left pointing at the target name instead of the source. Third, the nearest-object search can skip the full search distance when the divisor is not a power of two, and it builds SQL with the current culture's decimal separator.

Today `_postgresPasswd` is initialised to the literal "postgres", and the connection string for the maintenance connection uses `User Id=postgres` with that value. That works only on a default installation. I'll read it from `ConfigurationManager.AppSettings["PostgresPassword"]` and say so in the field's comment. If the setting is missing, the value is null and login will probably fail; whether that needs a clearer message still needs a look.

In the clone routine, `DbExists` reads `_dbName`, so the code stores the source name in `backupName`, swaps in `newDbNameOrPath`, runs the check and presumably drops the existing target, then restores the name. `backupName` is declared inside the try block. If the drop throws, the restore never runs. The finally block then calls `CloseDatabaseCore` and `OpenDatabaseCore` against the target name, which breaks the promise in its own comment that the caller keeps a working source. I'll move the `backupName` declaration above the try so the finally block can see it, and assign `_dbName = backupName` at the start of the finally block, before reopening. Restoring it on the normal path as well does no harm. The test should clone onto a database that is still open, expect an exception, and check that `DbName` is still the source's name.

The ring search starts at `withinDist/initStepDivisor` and doubles while `q <= withinDist`. With a divisor of 8 and a distance of 100 it reaches 100 exactly. With a divisor of 3 it tries 33.3 and 66.7, then 133.3 ends the loop, so objects between 66.7 and 100 are never found. I'll loop while `q < withinDist * 2` and clamp each query radius with `Math.Min(q, withinDist)`. That way the last ring is exactly `withinDist` and nothing beyond it is searched. Divisors of 1, and of 0 or less, behave as the comment already describes. The same loop appears in the other nearest search with `r`, so it gets the same fix.

The radius is formatted with a plain `string.Format`, so under a culture such as de-DE, 12.5 becomes "12,5" and the SQL breaks. Passing `CultureInfo.InvariantCulture` fixes this, as the other search already does. Tests should run a lookup under de-DE, and one with divisor 3 that expects a match at a distance of about 90 from the query point.